The palette picker control has two problems. A location restored by the designer is never applied when initialization finishes; it only takes effect on a later pick. Building the cached palette also fails when the control's client area is empty, such as zero width or height. Restored selections should show up right after load, and empty-sized controls should simply paint nothing.

Right now EndInit calls PickColor(pickedLocation) before it clears inInit. As the existing comment admits, picking is skipped while inInit is true, so the restored location is dropped. Swapping the order, clearing inInit first and then calling PickColor, applies the designer's location right away. I should probably check what PickColor does once inInit is false, for example raising change events during load, and confirm that is acceptable.

The palette rebuild creates a new Bitmap sized to ClientRectangle whenever PaletteBitmap is not null. A zero width or height there is probably what breaks when a control is collapsed or not yet sized. I will also require a positive width and height. enabledPalette then stays null, and OnPaint already guards on that, running only base painting with no marker. I will update the OnPaint comment to mention the empty client area. Tests should check that a location set between BeginInit and EndInit is picked after EndInit, and that resizing to zero with a palette set does not throw and leaves no marker drawn.